The table-mapping classes in Galsanex.Platform.Application.Data, such as tw_TruancyRuleJoinAttendanceStatus, tw_PersonFeedback, tw_FeatureNote and tw_FeatureModule, are hard to read and review. Each one spreads every column property over about fifteen lines. They repeat unused and duplicate using directives, spell out fully qualified type and attribute names, and put the change-notification plumbing at the top. I want these classes compact and written the same way as each other, so the mapping itself is easy to see. Column mappings, table names, associations and property-change behaviour must stay exactly as they are.

Today tw_TruancyRuleJoinAttendanceStatus declares using System at the top of the file and its other using directives inside the namespace. The list includes System twice, plus System.Data and System.Linq.Expressions, which nothing in the class needs. The table and association attributes are written as global::System.Data.Linq.Mapping.TableAttribute and AssociationAttribute. Types are spelled System.Guid and System.Nullable<System.Guid>. Each column property has a multi-line getter and setter that checks for a change, calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property name. AttendanceStatusID also throws ForeignKeyReferenceAlreadyHasValueException when the tw_AttendanceStatus reference already has a loaded or assigned value. None of this is wrong. It is just long, and the sibling tw_ classes repeat the same layout.

My plan is to move the usings to the top of the file and keep only System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. I will use the short attribute names Table, Column and Association, and write Guid, Guid? and DateTime. Each column property becomes its attribute plus a one-line accessor body. The events and the two Send methods move to the end of the class. I prefer this to simply deleting the unused usings and leaving the rest alone, because the goal is consistency across all of these files. Reformatting only one or two of them would leave the set mixed.

Everything that LINQ to SQL reads has to survive word for word. That means the Name on Table, and the Storage, DbType and IsPrimaryKey values on each Column. It also means the Name, Storage, ThisKey, OtherKey and IsForeignKey values on the association. The tw_AttendanceStatus setter keeps its logic, only tightened. It raises changing first. If there is a previous entity, it clears the reference and removes this row from that entity's tw_TruancyRuleJoinAttendanceStatus collection. It then assigns the new value. If the value is non-null, it adds this row to the new collection and copies AttendanceStatusID. If the value is null, it resets the ID to default(Guid). Finally it raises changed. The constructor still initialises the EntityRef to its default.

Two details need care. First, with the usings outside the namespace, a type declared inside Galsanex.Platform.Application.Data takes precedence over the imported names. If that namespace ever defines something called Table, Column or Association, the short names would bind to it. Column was already used unqualified before, but Table and Association were fully qualified, so I still need to check for a clash. Second, the notification methods currently copy the handler into a local before the null check. The compact form tests the event field and then invokes it. In single-threaded use the two behave the same. If another thread unsubscribes between the check and the call, the new form can throw where the old one could not. These entities are probably only touched from the thread that owns the DataContext, but I need to confirm that. If it does not hold, I should keep the local copy.

The same treatment goes to tw_PersonFeedback, tw_FeatureNote, tw_FeatureModule and the other tw_ mapping classes. Their XML doc summaries stay as they are. I need to check that any partial halves of these classes elsewhere do not rely on the removed usings or redefine the Send methods.

Tests should pin down the following behaviour:
- The project compiles and the attribute mapping source yields the same table and column metadata for each class.
- Setting a property to a new value raises PropertyChanging and then PropertyChanged with the right property name.
- Setting a property to the same value raises nothing.
- Changing AttendanceStatusID after the association is assigned throws ForeignKeyReferenceAlreadyHasValueException.
- Assigning and clearing tw_AttendanceStatus keeps both the foreign key and the parent's collection in sync.